When the stroke of a rounded-rect outline is wider than its corner radius, the outline comes out thinner than the stroke. With a radius of zero it can collapse to nothing at the corners. The band should always be exactly the stroke width, whatever the radius, so thick borders on small-radius or square rects look right.

The outline mesh is built from corner arcs. Each arc vertex pairs an outer point at `radius` from its corner centre with an inner point at `inner`, which is `radius - strokeWidth` clamped at 0. The corner centres probably sit `radius` in from the rect edges. When the stroke exceeds the radius, the inner points therefore land on the corner centres, only `radius` from the edge. The band then ends up `radius` thick instead of `strokeWidth`, and with a radius of 0 it is degenerate.

I won't touch the outer ring or the radius logic. Instead, I'll clamp each inner point into the rect inset by `strokeWidth` on every side. When `inner` is positive, the inner point is already at least `strokeWidth` from each edge, so the clamp leaves it alone and normal rounded corners stay as they are. When the radius is smaller than the stroke, the clamp pushes inner points out to the inset boundary, which gives a square-ish inner corner at the correct thickness. The existing early return, which requires width and height to exceed `strokeWidth * 2`, keeps the clamp's min below its max. The comment needs updating to match.

Tests should cover three cases. With stroke greater than radius, including radius 0, every inner vertex should lie exactly `strokeWidth` in from the nearest edges. With stroke smaller than radius, the inner vertices should be unchanged. A rect exactly two strokes wide should still produce an empty mesh.